The dialog classes each repeat the same two chores: setting a label's text only if the prefab provides that label, and running an optional choice callback before closing the dialog. Several of them keep private copies of identical helpers. The wanted outcome is one shared behaviour that every dialog uses, so the copies cannot drift apart and new dialogs stay short.

In DialogRematchInGame, Setup assigns textLabel, choice1Label and choice2Label one by one, each inside its own null check. Choice1Action and Choice2Action each null-check their stored Action, invoke it, and then call Close(). DialogFirstTurn, DialogChangePitcher, DialogRateGame and the pitcher and pinch-hitter selection dialogs already have private Choose or SetText helpers that do exactly this. That duplication is the real problem. I will put one protected Choose(Action) and one protected static SetText(UILabel, string) on UIDialog, because every one of these classes derives from it. Then I will delete the private copies, since they would otherwise hide the base versions.

The behaviour has to stay exactly the same. A missing label is skipped quietly. A null action still closes the dialog. When an action exists, it runs before Close(). Other callers move over as well, including GoogleFriendSelect, which fetches a label from a child. A test should check that a choice with a null action still closes the dialog, that a non-null action runs once before closing, and that Setup does not throw when labels are missing.